In the VR5Controller Telnet client, running more than one TelnetClient at once is unreliable. Constructing a new client resets the connect, send and receive wait events for every existing client. A missing login prompt makes Connect fail outright. When the server closes the connection, the client never reports that it was disconnected. Each client should behave independently, should tolerate a missing login prompt, and should tell its owner when the server drops the connection.

Right now _connectDone, _sendDone and _receiveDone are static ManualResetEvents. Every instance shares them, and the constructor resets them, so building a second client can unblock or re-block a wait in the first. The fix is to make them instance fields. Adding a lock around the shared events would only serialize clients that have no reason to interact. The comment stating they are static gets rewritten to match. The same fix belongs in the UEMuxController and AccessPointController copies, and the AccessPointController constructor comment about sharing has to go.

Connect calls _client.Receive once to drain the login prompt before starting _rxThread. If the prompt never arrives within the 500 ms timeout, the SocketException escapes and the connection is treated as failed. I'll catch that exception, log it through Debug.WriteException, and go on to start the receive thread. The tradeoff is that a late prompt may then come through DataReceived.

In the receive callback, the branch that sets _shutdown and _receiveDone leaves _connected true and the socket open, and raises no event. That branch should also clear _connected, close state.workSocket and call PostDisconnectedEvent. Tests should check two things: two clients can connect at the same time without disturbing each other's waits, and a server-side close raises Disconnected once with Connected reading false.